The token popup accepts bare token strings at the top level of its items source, next to named groups. This makes it a mixed one-level/two-level menu. Every entry should be a named group of tokens, so the menu always reads as two levels and the control's contract is simple to follow.

Right now, when TwoLevelPopup builds its menu from ItemsSource, each entry is checked. A KeyValuePair of group name and token list becomes a group item, with a token item for each string under it. A plain string goes straight into the top level of _menu through _NewTokenItem. That second path lets callers build a menu that is only partly two-level. It also means the class summary has to describe two input shapes. I'm dropping the string branch and rewording the summary so it states that each entry is a group.

I'm not turning stray strings into a catch-all group. That would invent a group name and keep the mixed contract alive under another form. Once this change is in, any string entry is silently ignored. So I still need to check every caller that sets ItemsSource and move top-level tokens into a named group. A test should assert that groups still produce their nested token items, and that a string entry adds nothing to the menu.